Adding files and stopping a conversion both misbehave. When the existing rows' orders have a gap, such as 0 and 2, a newly added file gets an order that duplicates an existing row instead of going last. The duration read from ffmpeg's output is not turned into a seconds count, probably because the time text is not a plain number. If anything goes wrong while a file is being added, the ffmpeg process started to inspect it is not released. After pressing Stop, the form still counts itself as converting. Each of these should behave correctly.

In AddFileToList the new row's order comes from walking fileTable and incrementing a counter by one whenever a row's order is at least the counter. That only works when orders are dense. With rows 0 and 2, the counter reaches 1 and then 2, so the new file gets order 2 and collides with an existing row. Jumping the counter to nOrder + 1 fixes it: 0 gives 1, then 2 gives 3, so the file lands after every row. I'm keeping the single pass and the comparison, and I'll reword the comment so its example uses the gap case. The duration is cut from the ffmpeg text up to the first dot and then passed to decimal.Parse. That text is probably a clock value, so it probably fails to parse. TimeSpan.Parse with TotalSeconds, cast to int, gives the seconds count that nDuration is meant to hold.

process2 is declared inside the try and disposed only at the end of the happy path. Any exception thrown before then, including the duration parse, skips Dispose. I'll declare it as null before the try and dispose it in the finally, next to the cursor reset, guarded by a null check. The exception can come before the Process is created. The Kill-if-still-running check stays in the try. It is only meaningful once the process exists and has been waited on.

OnStopConversion sets isConverting to true, which looks like a slip. Every other flag there is reset to false, and stopping should leave the form idle, so it should be false. A test should click Stop and assert that isConverting reads false, alongside the existing button-state checks. It's also worth covering adding a file when the existing orders have a gap, and an input whose duration has hours and minutes, to pin down the seconds value. Separately, the form's load code picks comboBox1 index 2 when the list has more than one item. That needs to require a third item, or loading with exactly two items throws.